VechicleController and BuildingController are copies of the same code: health, price, the enemy and EMP-disabled flags, health percentage, and the hit, explode and destroy logic. They differ only in default health (30 against 60). Every fix has to be made twice, and the EMP pulse walks two separate lists. Vehicles and buildings should share one behaviour and keep their current defaults.

Today both controllers derive from MapActiveObject and implement IDestroyableEnemy on their own. Each has isEnemy, isDisabled, health, price = 100, an Awake that stores _maxHealth, GetHealthProc, and a Hit that triggers a Big explosion, reports ObjectDied and destroys the object once health reaches zero. Only the default health and the doc comment differ. Because of this, EMPManager.Pulse builds a vehicle list and a building list and toggles isDisabled on each one separately. The existing interface can't hold the shared fields, so EMPManager would still need the concrete types. I'll move the whole body into an abstract base class that keeps the same field names, so serialized prefab data should probably still bind (that needs a look). Each subclass passes its default health through a constructor. A value set in the inspector should still override it, and Awake still reads health afterwards.

Pulse can then filter one concatenated sequence of DestroyableObject and use a single list. It must keep the null checks, since objects can be destroyed while the pulse is running. Tests should pin down the default health of 30 and 60, GetHealthProc after a hit, destruction at zero health, and that the EMP disables enemy vehicles and buildings inside the radius and re-enables the survivors.